Zombies currently move about twice as far per frame as their velocity allows and can slip through level geometry, because their movement is not fully checked against the level. Zombies with a burst fire attack also keep firing even when disabled. Movement should be collision-checked and correctly scaled, and disabled zombies should stop firing.

In the movement update, `position` is advanced by `velocity * elapsed` first. Then `CollideAndSlide` is asked to go from that already-moved position to `position + velocity * elapsed`. So each frame moves the zombie twice, and the first step skips collision entirely, which lets it tunnel into walls. `slideVelocity = pos - position` is also measured from the wrong starting point. I'll leave `position` alone at that point and compute the intended target once. Then I pass the untouched `position` and that target to `CollideAndSlide`, so the resolved `pos` is the only motion applied. `slideVelocity` then reflects the real per-frame displacement after sliding. Whatever later uses `lastY` and `pos` should probably keep working unchanged, though I should confirm nothing relied on the early update.

In the burst-fire branch, `fireAttack.UpdateBurst` is always given `true`. The other fire paths likely gate on `enabled`, so a disabled zombie still shoots its bursts. Passing `enabled` instead keeps the burst timing running but should suppress actual firing; I still need to check what `UpdateBurst` does with that flag. Tests should check two things. A zombie walking straight into a wall stops at it, and in open space it travels one velocity step per frame. A disabled zombie using fire bursts never sets `fired`.